Switching between the normal and night themes only works because the code assumes the "no theme" value sits first in the theme enum. If someone reorders the theme values, the toggle silently flips the wrong way. It should stay correct regardless of enum order. The decorations lookup is also loosely typed.

Today ChangeTheme casts getSelectedTheme() to int and compares it with 0 to decide whether to switch to ThemeType.NIGHT. The doc comment above it admits that this relies on NONE being 0 and that reordering ThemeType would flip the toggle. The fix is to compare against ThemeType.NONE directly. That keeps today's behaviour while NONE is 0 and drops the ordering assumption, so the warning comment can go too. I'm not pinning NONE to 0 in the enum instead, because that still leaves a magic number at the call site. A test should confirm that calling ChangeTheme from NONE selects NIGHT and that calling it from another theme takes the opposite branch.

Separately, the decorations array in the hiding routine is declared as Object[], but FindGameObjectsWithTag returns GameObject[]. Declaring it as GameObject[] matches what the call returns and probably avoids casts wherever the elements are used later. The Length check and the active-only lookup comment are unaffected.